The float vector structs expose their components under unclear names such as Single_0, Single_1 and Single_2. Float2Value also carries read-only X and Y properties that only wrap those fields. Callers should read and assign the components directly as X, Y and Z, so the code reads naturally and there is one name per component.

Right now Float2Value stores its components in public fields Single_0 and Single_1, and adds get-only X and Y properties that return them. Float3Value has Single_0 through Single_2 and no friendly accessors at all. So the serializers, the binary reader's object initializers and the settings writer all reach for the Single_N names. Keeping the properties and only adding setters would still leave two names for one value. Renaming the fields themselves to X, Y and Z and dropping the wrapper properties removes the duplication. Object initializers like X = this.ReadFloat() keep working because the members stay public, writable fields.

Every use of Single_N has to be switched over: ToPointF, the constructors, ReadFloat2/ReadFloat3, WriteFloat2/WriteFloat3 and WriteFloat3 in SettingsWriter. Anything else in the project that still uses the old names probably needs a look too. Field order is unchanged, so the binary read/write sequence stays the same. A round-trip test through the binary writer and reader, plus a check of the "{0};{1};{2}" string, should show that the values and the output are unchanged.